Two problems with writing logs to files. If the path is a bare file name with no folder, the write fails when it should go to the current directory. If the text is empty and replaceFile is false, the file is overwritten with nothing. An append of nothing should leave the file untouched, and bare names should work.

Right now the worker takes the FileInfo argument and calls Path.GetDirectoryName on fi.path as given. For a bare name like "log.txt" that gives an empty string, so Directory.Exists returns false, CreateDirectory throws, and the catch records the write as Failed. I want to resolve the path with Path.GetFullPath before taking the directory name, so a bare name lands in the current directory. That has to happen in all three places: the first existence check, the CreateDirectory call, and the re-check afterward. Otherwise the re-check would still see an empty name and report DirectoryNotFound. The actual write can keep using fi.path, because relative paths already resolve the same way there.

The second bug comes from the branch on fi.data == "". That branch always calls WriteAllBytes with fi.list, which replaces the file. An empty text call with replaceFile false therefore truncates the file instead of appending nothing. I'll take that branch only when replaceFile is true or the list has entries. An empty append then falls through to the text path, and I still need to confirm that path appends for replaceFile false. The test should write "new" with replace, then write "" without replace, wait, and check that the file still holds "new" and the error count is zero.